When reading the link out of a compound file, the file can stay locked after the lookup fails, for example when the file lacks the link stream and an exception is thrown. The storage should always be released, whatever the outcome, so the file does not remain locked.

GetLinkFromCompoundFile opens the file with StgOpenStorage in SHARE_EXCLUSIVE mode into a local IStorage named comp. That local is declared inside the try block, so the catch, which only logs a warning through Log.PublishException, cannot reach it. When reading the link stream throws, the COM storage object is never released. The exclusive share mode then probably keeps the file locked until the runtime finalizes the wrapper, which has no fixed time.

I am moving the declaration of comp above the try and adding a finally block that calls Marshal.ReleaseComObject whenever comp is non-null. This covers the thrown-exception path and the early return of string.Empty, where comp is still null. I still need to check whether the success path already releases comp, because releasing it twice would fail. A test should open a compound file without the link stream, confirm the method returns an empty string, and then confirm the file can be opened again exclusively.